CFXSection always cuts the model at one fixed height, so anything above that level, such as a beam hung at 3000, never appears in the section. Users need to choose the cut height when they run the command, so they can section any storey or element.

Right now Section sets the plane with double z = 1000 and never asks. Each prism the plane crosses adds its outline: a vertical prism adds its polygon, and any other convex prism adds the crossings of its edges ordered around their centre. That logic does not depend on the height. Only the constant needs to give way to a number prompt, probably with 1000 as the default so that pressing Enter keeps today's behaviour and existing tests still pass. I'll shorten the comment above Section so it speaks of "the cut plane" and not a cut height, because the height now comes from the user. I also need to check that the Cmd helper still feeds the prompt answer correctly when the command is given as "CFXSection|2700".

A horizontal beam is the case worth pinning down, because it runs through the non-vertical branch. The test draws a beam from 0,0,3000 to 4000,0,3000 and sections it at 2700. It asserts that the last object is a curve that converts to a polyline of length 8400. Most likely that is the closed rectangle cut through the beam's depth. It shows the plane really moved off 1000, and that the edge crossings are ordered into a proper outline and not a self-crossing one.